The photo pieces that reveal the maniac's note are meant to be found by searching wardrobes: one piece per quarter of the tower, on floors 87, 62, 37 and 12. The test for this feature does not check that. It forces a single piece out of a generic box by name, so it would still pass if the wardrobes never gave the pieces. The test should collect all four pieces the way a player does, then confirm the note's showcase appears a second later.

Today the test builds a bare "box" object with a DropGeneragor and asks it directly for "piece_of_photo_3" through getDrop with an item name. That skips the per-floor drop configuration entirely. It proves the showcase reacts to a photo piece entering the inventory, but not that any wardrobe in the tower actually holds one. It also checks only piece 3. I want the test to follow the player's route: for each piece from 1 to 4, create a wardrobe, configure it with setConfig for floor 112 - 25 * piece (87, 62, 37, 12), and call the plain getDrop() repeatedly until that piece is in the hero's inventory.

Drops are probably random, so one call is not enough. A fixed number of calls could also flake. I loop until checkInventoryContainsItem stops returning -1, capped at 200 tries per piece. The cap keeps a missing drop-table entry from hanging the run. After each loop I assert the piece was found, so a failure points at the exact floor. I use -1 as the "absent" value rather than comparing to a particular slot index, because with four pieces collected the index of any one piece is not fixed. The timing checks stay as they are: hidden at 0.9 seconds, shown after a further 0.2. The showcase should now name the last piece picked up, so the expected text becomes "Photo 4". Time.timeScale should still be 0 while it is open.